The enum members used across the database and compiler code are written in all-caps, for example DISTRIBUTED, INTERMEDIATE and STANDALONE on eCDBApplicationFormat, and MAIL and FAX on eServiceType. That breaks .NET naming conventions and is out of step with the rest of the codebase. The members should use PascalCase everywhere they are referenced, so the code reads consistently and analyzers stop flagging it. Behaviour must not change.

In this file, the database factory method switches on cdbFormat, and the method that builds a database for an application switches on app.CDBFormat. Both match against eCDBApplicationFormat.DISTRIBUTED, INTERMEDIATE and STANDALONE to pick FwDistributedDatabase, FwIntermediateDatabase or FwDatabase. The problem is only naming. The enum declares shouty members, and every reference repeats them. Once the enum itself is renamed to Distributed, Intermediate and Standalone, these case labels stop compiling, so I have to update them in step. I am keeping the rename purely mechanical: same branches, same constructor arguments, same default handling.

Other references need the same treatment, and I need to look through the whole project. These include the builder and linker switches, the extended-control detection that calls CreateDatabase directly, the compiler's eServiceType and eResourceType switches, the Standard format check, and eDirection.Output. INTER_VAX appears to stay as it is for now, and comments that mention STANDARD or MAIL are only prose. I also need to check for anything that depends on member names rather than values, such as Enum.Parse, ToString or serialized settings. A rename would silently change what those produce. A test should confirm that each format still creates the same database type.